Across the EvreVik windows, every place that opens a modal dialog first stores the nullable result of ShowDialog in a throwaway local (result, Result, retorno, res, resultForm) and then tests that local on the next line. The local is never used again, so it only adds noise and makes the many dialog call sites look inconsistent. I want each of these checks to read as one plain condition on the dialog's outcome. Behaviour must stay exactly the same: only an explicit true counts as confirmation.

Right now each handler in this file does the same two steps after setting up a dialog. TabelaDeProduto, tabela or NovaPasta gets its owner and options, ShowDialog runs, the bool? goes into a local called result, and the next line checks whether result == true. Nothing reads result after that. In the other windows I see the same thing under other names, such as Result, retorno, res and resultForm. There is even one System.Windows.Forms.FolderBrowserDialog where a DialogResult local is checked against DialogResult.OK. The local has no purpose. It only adds a line, and it uses up the name result inside those methods.

The smallest change that stays readable is to compare the ShowDialog() call directly with true inside the if. I am keeping the explicit == true rather than casting or using GetValueOrDefault, because ShowDialog returns bool? and a comparison of null == true is false. So a dialog closed without setting DialogResult still skips the block, just as it does today. For the one place that bails out with != true and break, I keep that exact comparison, so both false and null still leave the loop. The FolderBrowserDialog check keeps its && with the SelectedPath test. Because && evaluates its left operand first, the dialog is still shown before the path is read.

Ordering matters in a few spots. Some handlers read SharedVariables.apps.id_produto or app.Produto only after the dialog returns. Those reads sit inside the block, so moving the call into the condition does not change when they run. A test should confirm that a true result still enters each block, and that both false and a null result (window closed) still skip it or break, with no change to the shared state that is read afterwards.